The shared effects helper for screen shake, line renderers, pivoted sprite loading and beam length to edge is called `B29`. That name says nothing about what the helper does, which makes effect code hard to read and hard to search. Effects should call it under a descriptive name, and their on-screen behaviour should stay exactly as it is today.

In this file the fire-punch effect calls `B29.Shake` in two places. One is on impact, with a kick along (dx, dy) of 1.5 when the hit is blocked and 4 otherwise. The other is during the charge, with a small random jitter scaled by k and only for the owner's view. Other effects use the same class for `Line`, `LoadPivot` and `LengthToEdge`. The name `B29` carries no meaning, so I am renaming the helper class to `EffectKit` rather than adding a wrapper or alias. Keeping both names would leave two ways to reach the same code and the old name would never go away.

Because this is a pure rename, every call site in every effect file has to be updated in the same change, or the build breaks. The arguments and conditions must stay as they are: the blocked scaling, the `ZenUtil.IsMine(owner)` guard, the random magnitudes. Once it is done, a search for any remaining `B29` reference should come back empty. A successful compile is the real test. A quick check that shake strength on blocked and unblocked hits is unchanged would also confirm nothing drifted.